Two things in the CRM pipeline service misbehave. First, the summary of open prospects grouped by stage ignores the "only mine" filter. A user who asks for their own pipeline gets counts and weighted values for every salesperson. Second, saving a stage's win probability fails or duplicates when that stage already has a stored value. The result should be that the filtered summary covers only the chosen assignee, and that saving a probability sets the stage's single current value, whether or not one existed before.

The grouped summary query already takes a `soloDe` parameter and passes `new { soloDe }` to Dapper. Its WHERE clause never uses it, though. The clause only excludes FUSIONADO rows and won or lost stages, so every prospect is aggregated no matter who it belongs to. The fix is to add `(@soloDe IS NULL OR AsignadoA = @soloDe)` alongside the existing conditions, before the GROUP BY. A null value keeps the all-users view, and a value narrows the result to that assignee. I am assuming `AsignadoA` is the right column for the assignee. Sibling queries probably filter on it too, and that is worth a quick check.

For the probability setter, the current code always runs an INSERT into ECRM_ProbabilidadEtapa. A second save for the same Etapa therefore either breaks a key constraint or leaves duplicate rows, and then which probability gets read is undefined. I'll switch to an UPDATE followed by `IF @@ROWCOUNT = 0 INSERT` in one batch. That handles both the first save and later edits. It also avoids a MERGE or a separate existence-check round trip. Clamping and the call to `CrmCache.InvalidarBaseDatos` stay where they are, and the comment becomes "save" rather than "insert". Tests should cover three things: the summary with `soloDe` set and with it null, saving a probability twice for the same stage and seeing one row holding the latest value, and a first save still inserting.